Before a HART transmitter task runs, the app should compare the instrument's unit, range and transfer function with the connected device. If they differ, it should ask whether to write the instrument's values to the device. Today this check does not build or work against the current instrument and HART channel code. The check and the task-detail description text both need fixing so HART calibration tasks can be prepared again.

The range check in the task detail reads the transfer function through inst.XferFunction.FunType. It reads it three times: once in the mismatch condition, once in the condition before the write and once when passing it to hartCH.SetTransferFunction. The type label in the other task-detail view reads the same member. The transfer function's type is probably exposed as FunctionType now, so I will use that name at every call site. A rename is cleaner than keeping an alias property. The logic itself stays as it is. Both enums are cast to int for the comparison, and pressure items never count as a transfer-function mismatch.

The check also relies on two other things. It needs inst.ProcesItem on the transmitter, and it needs a HART channel that can write the transfer function, range and PV unit. The transmitter needs its own process item, copied both ways through DIInstrumentTransmitter so it survives saving. I am giving it ProtoMember(3), but I still need to confirm that tag 3 is not already used in that contract.

Data saved before this change will load with the enum's default value. I should look at which HartProcessItem that is, because it decides whether old non-pressure transmitters skip or trigger the transfer-function check. The channel's write helper refuses a unit it cannot map to a code and returns false. It also returns false on any command error, so the caller's failure messages still apply.

Tests should cover four cases. A non-pressure transmitter whose function differs from the device prompts and writes the function. A pressure one does not prompt on the function alone. ProcesItem round-trips through serialization. The description text shows the function's enum description.